The wall and rim geometry code in the fill-mesh builder is hard to follow because its local variable names don't match what they hold. `uBand` is actually a v-coordinate offset. `gapV` is the fraction of texture depth a band covers, not a gap. `flat2`, `sQ` and `fRim` don't say what they measure. Anyone tuning the band or strip maths has to re-derive each value from its comment. The names should describe the quantities plainly, matching the existing comments, and the generated geometry and UVs must stay exactly as they are now.

The block builds the side walls of a regular polygon and then the rim strips across the top. The first value is the facet width, 2 × half × tan(π / sides), currently stored as `flat2` with a trailing comment saying "facet width". `segU` is that width as a fraction of the texture width, capped at 1. The stack height above `Floor` is split into `stacks` bands of height `stackV`, and `gapV` is each band's share of the texture depth, also capped at 1. Inside the band loop, `uBand` picks either 0 or `1 - gapV` depending on band parity. It is then added to the v term when each corner's uv is computed, and the u term comes from `uFacet` and `segU`. So `uBand` is misnamed: it lives on the v axis. That is the most misleading name here, because it suggests the band offset shifts horizontally.

For the rim, each cut spans `cu0` to `cu1`. `sQ` is the larger absolute value of the two, which is the strip's outer edge. `fRim` is the half-width of the strip across that edge: `half` for a square, otherwise sqrt(half² − edge²). If that falls below 0.002, it is replaced by the chord half-width at the strip midpoint, scaled by 0.9. Later `fRim` is used as ± `across`, which confirms it is a half-span rather than a full width.

The problem is only readability, so I'm doing a straight rename with no restructuring. I'll use `facetWidth` for `flat2`, which lets me drop the "facet width" trailing comment because the name now says it. `gapV` becomes `bandV`, since it is the band's v extent. `uBand` becomes `vBand`, so it reads correctly next to `bandV` in the v expression. `sQ` becomes `outerEdge`, echoing the comment above it, and `fRim` becomes `halfSpan`, since it is half the strip's span. I considered pulling the rim width logic into a helper function. That would move the explanatory comments away from their context and widen the change, and a local name fixes the confusion just as well. I'm also leaving `segU` and `stackV` alone, because they already read correctly in context.

Edge cases are about getting every occurrence. `flat2` appears in `segU` and in the `across` expression of the wall corners. `gapV` appears in the `vBand` ternary and the v sum. `fRim` is assigned twice, once in the initial computation and once in the fallback, and read in the fallback check and in `across`. Missing one would either fail to compile or, if a stale name survived in scope, quietly change output. In C# an unreplaced name simply won't compile, which makes this fairly safe to check. I also need to check that none of the new names shadows an existing local or field in the enclosing method. `halfSpan` and `outerEdge` are declared inside the cut loop, and `vBand` inside the band loop, so their scope stays as narrow as before.

Nothing outside this method should reference these locals, because they are block-scoped. No other files need to change. The comments already describe the quantities in terms that match the new names, so they stay as they are, apart from the dropped trailing comment.

A test for this should pin the output, not the names. Build a fill mesh for a 12-sided and a 4-sided shape with a known `half`, height and texture depth. Then compare the vertex and uv arrays of every wall quad and rim quad against values captured before the rename, within float tolerance. Checking that odd bands start at `1 - bandV` and that the outermost rim strips take the 0.9-scaled fallback width would cover the branches most exposed to a mistaken substitution.